The traffic broadcaster has small readability problems: the event handler for newly added AI traffic has a garbled parameter name, and the broadcast payload is built with a conversion that adds nothing. Clean them up so the code reads clearly, without changing what clients receive.

Every _broadcastDelay, the timer callback takes _broadcastLock and broadcasts the current _aiTraffic values under the "traffic" topic. It runs them through Cast<AiTrafficObject>() before ToList(). OnAiTrafficAdded tries to add each AiTrafficObject into _aiTraffic keyed by AircraftId. So the collection's value type is probably already AiTrafficObject, and the Cast is a no-op. I will drop it and call ToList() on Values directly. The list should keep the same element type, so the JSON sent to the websocket should not change. I still need to check the dictionary's declared value type.

The parameter aiTrfTrafficObject looks like a typo. I am renaming it to aiTrafficObject. This is local to the method, so no callers change. The empty TryAdd block stays as it is. This is the same kind of naming and redundancy cleanup as in the other services. A test should check that added traffic shows up once per AircraftId in the broadcast payload, with the same objects as before.